The vitality panel only shows the right "today's vitality" when the character's vitality record is filled in by hand. Playing the day (logging in, running a quick combat, shaking the money tree) should earn that vitality on its own, so boxes can be claimed once reached and refused before. The vitality test should reach 30 through real play, not seeded data.

Today VitalityBoxIsClaimedOnceReachedAndRefusedBefore sets `a.Vitality` to a VitalityGift with LoginCount 1 and PvpCount 5 and stamps `VitalityDate` with today, before the client logs in. The panel's "今日活跃度：30" is therefore never earned through the paths a player uses. I want the count to come from the day's login, one quick combat from the battle screen and one money-tree shake. Then the test covers the crediting code and not just the display. The server probably needs to credit vitality at each of those points, for the current day, and reset or start the record when the stored date is not today. Those handlers still need a look to confirm where each count is kept. Per the comment in the test, once the login notice has been read and closed, the quick-combat report must not be taken as the login's. So after the notice, the login credit should be counted once and the combat credited on its own.

In the test I drop the seeding and drive the UI. I close the notice, then start a quick combat and wait for "快速战斗报告". Next I shake the money tree, wait until `YaoYaoFree` reaches 0, and only then read the gold through `_server.Read`. The shake likely changes gold, so a baseline read earlier would throw off the later gold check. Finally I go back home. The assertions should pin that the three actions together give 30 vitality, and the claim and refusal checks stay as they are.